When a seated customer leaves their seat temporarily, for example to use the arcade, other players looking at that table's plate do not see that the guest is away. The seat visuals go stale. The plate should reflect the occupant's current status on every client so players understand why the seat is empty.

Three networked dictionaries hold the seat state: SeatStatus, SeatOccupancy and OccupantStatus. OnSeatInfoChanged copies the networked state onto each local Seat and refreshes its visuals. Today only SeatStatus and SeatOccupancy have OnChangedRender pointing at it. OccupantStatus is networked but has no render callback. So when a guest flips to Seat.OccupancyStatus.Away while staying assigned to the same seat, neither of the other two dictionaries changes. The callback never fires, and clients keep showing the old plate indicators.

The simplest fix is to add the same OnChangedRender(nameof(OnSeatInfoChanged)) attribute to OccupantStatus and update the doc comment to list all three sources. I don't need a separate handler, because OnSeatInfoChanged already refreshes everything. Running it a second time when several dictionaries change in the same tick should be harmless, since it copies state rather than applying deltas. I should confirm that it reads OccupantStatus into each Seat. The test should seat a customer and wait until they go to the arcade and are Away. It should then have the local player look at the plate and assert that Occupant/Unknown is active and Occupant/Dead is not.